The startup code in the main form uses a local flag named as if it only means "import .exts command". In fact it is also set by the "kill" path, and it decides whether the main window setup runs at all. That name misleads anyone reading or extending the startup modes. The flag should be renamed to say what it really controls. Behaviour must stay exactly the same.

In the startup routine, one boolean starts as false. It is set to true in two places. The first is after the Infobase `New()` call succeeds in one argument branch, which also hides the form from the taskbar and cleans the user temp. The second is after the user accepts the export/import prompt and `RecommendationsHandler.ImportTweaks` runs. Later, a single check on the flag decides whether the window is prepared: opacity set to zero, and every panel except the first hidden. The existing comments already describe it as skipping the normal UI setup. Only the name, `runImportExtsCommand`, describes one of the two triggers.

I will rename it to `skipWindowSetup` at its declaration, at both assignments, and at the final check. That way the name states the effect instead of one cause. I considered splitting it into one flag per mode, but both modes have the same consequence, so that would only add noise. Nothing else changes: the argument suffix matching, the branch conditions, and what each branch does stay as they are. Since the flag is local, other files should be unaffected by this rename. Any test should confirm that startup with each argument mode behaves as before.